On the Malaysia payslip report page, the "PAYSLIP PASSWORD" dialog behind btnPayslipPass opens through a different dialog helper from the e-payslip listing beside it. It should open through the same iframe-dialog path so both buttons behave consistently and the password settings page loads reliably.

Today btnPayslipPass is wired with JQueryDialogAppendAutoIFrameID. It points at N_PaySlipPasswordSetting.aspx at 700 by 400 with fade effects. Right below it, btnView uses JQueryDialogAppendIFrame for the e-payslip listing. The two dialogs set up the same kind of embedded page through two different helpers. The "AutoIFrameID" variant probably generates its own iframe id. That id may clash with, or be handled differently from, what the iframe-dialog path expects, so the password dialog can misbehave next to the listing dialog.

I plan to call JQueryDialogAppendIFrame for the password button with exactly the same arguments: title, size, modal flags, effects, URL and the final false. btnView passes an extra trailing null and I leave that off. That only works if JQueryDialogAppendIFrame has an overload or an optional last parameter that accepts the shorter argument list, and I still need to check that. I should also check whether other pages still depend on the Auto variant before touching it. A test should open both dialogs on the same page, one after the other, and confirm each shows its own page with the right title and size.